The text encryption helper used for native storage does not build on the runtime this project targets, because it relies on newer .NET hashing and AES convenience calls that are not available there. It needs to compile and run on that runtime while still producing and reading the same stored format (IV followed by ciphertext), so values already saved keep decrypting.

Right now `TextEncrypt` derives its key with `SHA256.HashData`, encrypts with `aes.EncryptCbc(..., aes.IV)`, and decrypts by slicing the input with `AsSpan` and calling `DecryptCbc`. These are newer one-shot APIs, and the runtime we build against probably lacks them, so the class fails to compile. I'll use the older forms instead: hash through `SHA256.Create().ComputeHash`, and encrypt and decrypt through `CreateEncryptor()` / `CreateDecryptor()` with `TransformFinalBlock`. These are the closest equivalents, so I don't need a hand-written span or stream pipeline.

The byte layout has to stay the same. Encryption still writes `aes.IV` first and the cipher after it. For decryption I copy the first `BlockSize / 8` bytes into a new array and assign it to `aes.IV` before creating the decryptor. The one-shot path passed the IV directly, so with the older API I must set it on the object. The mode and padding stay at `Aes` defaults, CBC with PKCS7, which I believe matches what `EncryptCbc` used. A test should round-trip ordinary, empty and non-ASCII strings. It should also check that a value written in the existing format still decrypts to the same text.